The WMQ message consumer code in the XMS client checks MQ reason codes, get-message options and match options against bare integers: 2033, 4, 4096, 32 and 1. A reader has to know the MQ constant tables to tell what each check does, and a wrong digit would be hard to notice. The comments even say "option 4" and "option 4096". I want these checks written with the named MQ constants so the receive and syncpoint logic reads plainly and can be reviewed safely. Behaviour must not change.

Today ReceiveInternal(long) tests `reason == 2033` to detect that no message is available and exits quietly. After a successful get it decides whether to report the get to the session using `gmo.Options & 4` and `gmo.Options & 4096`. The token-based receive path sets `gmo.MatchOptions = 32`, clears bit 1 from the options to drop the wait flag, and then repeats the same 4 and 4096 syncpoint test. These numbers are MQRC_NO_MSG_AVAILABLE, MQGMO_NO_SYNCPOINT, MQGMO_SYNCPOINT_IF_PERSISTENT, MQMO_MATCH_MSG_TOKEN and MQGMO_WAIT. Nothing is wrong with them functionally. The trouble is that the syncpoint condition is subtle: the get is recorded unless no-syncpoint is set, and for non-persistent messages only if syncpoint-if-persistent is clear. Written in raw integers, that condition is easy to misread or to break during later edits.

I'll replace each literal with the matching member of MQC. The class is probably already imported, since other code in this namespace uses MQ types such as MQGetMessageOptions, but I still need to confirm that these five names exist on it with these values. Adding local private constants would also be possible. I won't do that, because it duplicates the canonical definitions and could drift from them.

Every comparison keeps its shape: `(options & X) != X` stays a single-bit test, and `options &= ~X` keeps clearing only the wait bit. So the control flow is identical as long as the constant values match the old literals. The one real risk is a constant with a different value or type than expected. For example, if one of them were a long rather than an int, the `~` and `&` on the int options field would fail to compile or would behave differently. That is worth checking before building. The nearby comments that mention "option 4" and "option 4096" could be reworded to name the flags too, though that is optional.

I see no other code that has to change. A test should pin down that behaviour is unchanged. A receive with a timeout on an empty queue should still return null via the no-message branch. A syncpointed get of a persistent message, and a non-persistent one without syncpoint-if-persistent, should call session.OperationPerformed(Operation.GET, true). A get with no-syncpoint set should not. The token receive should send match-by-token with the wait flag cleared.